A path line needs to turn into real animation frames. Each line carries key points, a poly count and a poly spacing, but nothing lays those out over time. I want each line to repeat its shape that many times, each copy starting later by the spacing, so saved paths actually play back.

Each line is a PolyFrameCollection of key points. Each point has an m_nFrameCount, and the line has a poly count and a spacing. The file already has TweenPolyFrame, which tweens between two frames starting at a given frame, and AddToFrameCollection. Nothing walks a whole line and repeats it. I'm adding a helper in the Curve Methods region that takes the total frames, the poly count, the spacing and the line. For copy k it starts at k times nSpacing, tweens each neighbouring pair over the first point's frame count while moving the frame on, and then adds a duplicate of the last key point on the frame after the last segment. Using GetDuplicatePolyFrame keeps the line's own key point from being changed when the generated frames are edited.

An empty line returns at once, since it has no last point to read. A one-point line skips the tween loop and just places that point at each copy's start frame. The helper doesn't use nTotalFrames yet, and the callers still need wiring up. Tests should pin the start frame of each copy, the final frame, and both the empty and single-point cases.